Closing a frame window during the test run can still start the program again with /shutdown. The TestHarness preference that prevents this is set for only one test and cleared after every test. It should stay in effect for the whole test run.

Right now the test class constructor creates `_dir` and clears `RecordingModule.Events`, and only `ShippedModulesStartTheWindowModule` sets TestHarness to "yes". `Dispose` then resets DefaultsDirectory to `_shippedDefaults` and also nulls TestHarness. Since preferences are probably process-wide, any other test that closes a `FrameworkUIForm` runs without the flag. That could be a later test in this class or one elsewhere in the run. Without the flag, the closing window relaunches the program with /shutdown.

I could add the setting to each test that might close a window, but that is easy to forget and still leaves the gap between `Dispose` and the next setup. Instead, I'll set TestHarness in the constructor, drop it from `Dispose`, and leave it set for the rest of the run. `Dispose` still restores DefaultsDirectory and deletes `_dir`. The window test no longer sets the flag itself, so it checks that the constructor's setup covers it and that closing the window starts no new program.